The invoice entity's public properties use English names (OpeningBank, BankName, Issuer, Payee, Reviewer, ProductName, HasSpecification), but everything that binds or maps to these records matches on the short pinyin names of the stored fields. Those lookups fail to find the values. The properties should go back to the names that binding and mapping expect, so invoice data loads and displays again.

Each property here wraps a private field whose name is the pinyin abbreviation: _khyh, _bank, _kpr, _skr, _fhr, _ywcpname, _haveggxh. The public names are English and differ from those fields. The class's own summary warns that renaming any property can break binding or mapping that matches on the name. The neighbouring properties swift, account and topamt already use the raw lowercase names. The customer entity is being brought back the same way (khda_ID, qylx, shxy_no and so on). So the fix is to make each public name match its field again: khyh, bank, kpr, skr, fhr, ywcpname, haveggxh. I do not want adapters or alias properties, because anything matching by name would still only see one name. The getters and setters stay the same, and the summary comment has to change from BankName to bank.

I still need to search for callers that use the English names. They are probably compiled C# references, and any grid column or report field bound by string. Every one of them must switch to the restored name, or the build or the binding breaks. A test should round-trip a record through whatever mapper fills these entities and check that khyh, kpr, skr, fhr, ywcpname and haveggxh come back populated.